The pass info panel's guide steps for starting the second and fourth passes need to run through the new guide manager. The daily panel and the guide step classes are moving to it as well. The new-player guide should run as one consistent flow, so each step actually begins, records its completion and closes its guide group.

The panel checks GuideGroup entries. When the relevant step is still pending, it hides the Finger, builds GuidStep8StartSecondPass or GuidStep16Start4thPass around StartBtn, and hands the step to GuideManager.Instance.StartGuide. The step classes now derive from DLGuideManager.Step. DLGuideManager binds the step to its button's click and, on click, records the step ID in FinishedGuides and sets the step's group. Step 8 closes group 2 and step 16 closes group 4. With the old calls, this panel would pass those steps to a manager they no longer belong to.

The fix is to swap the two calls for DLGuideManager.Instance.StartGuide. The branch conditions and the Finger handling stay as they are. StartGuide stops any step that is already running, so opening the panel twice does not bind the button twice. The other callers of GuideManager still need a look. A test should check that clicking StartBtn adds step 8 or 16 and sets its group to 1.